The My Teams flyout needs a favourite star on each team that shows at a glance which teams are favourites: lit when a team is a favourite, otherwise drawn to suit light or dark mode. Lookup-style items also need a readable description for picker display.

Each team in the flyout already carries Favorite and DarkMode flags, but nothing turns them into an image the flyout's template can bind. I'll add a read-only FavoriteImageSource on the model. It returns fl_icon_Favorite_Active.png whenever Favorite is true, whatever the theme. Otherwise it returns fl_icon_Favorite_Dark.png or fl_icon_Favorite_Light.png depending on DarkMode. A value converter in the view would also work, but two flags feed the choice, so a computed property keeps the rule in one place and the template simple. The getter doesn't raise change notification itself. I still need to check whether the flyout rebuilds its list or otherwise refreshes the star after a tap.

Lookup also gains a Description string. The league creation page now binds picker items to Description on ExpectedNumberOfTeamsOption and StartWeekDetails, which probably inherit from Lookup; that needs a look. A test should tap the light star, then expect the active icon, the favourite team moved ahead of the others, and Favorite stored on the server.